The feedback form never shows its consent checkbox, and every submission is sent with ToContact set to true whatever the attendee wants. The checkbox should appear above Submit, toggle visibly when tapped, and its state should be what gets stored. The journey tests should also cover a speakerless session such as Coffee Break, which should open cleanly with only its session tab.

Today FeedbackPage builds a CheckLayout holding the checkbox and the consent text, but leaves it out of the returned layout's children. The submit handler also hard-codes item.ToContact = true, and the _isChecked field is never read when the feedback is built. The feedback journey test reflects this by expecting "ToContact":true. I'll add CheckLayout to the layout just before the button and set ToContact from _isChecked. Driving the checkbox through the screen in the test is better than poking at the field, because it proves both that the box is visible and that the tap reaches the value that gets sent. Since _isChecked starts true, the first icon drawn is btnCheck.png. One tap should switch it to btnUncheck.png, and the stored feedback should then carry false while every other field keeps its current expected value.

The catalogue now includes a speakerless session, Coffee Break, in the Foyer. The first journey should go back from Ops Panel, open it, and check that the sessions tab is shown with the title and location in that order and no second tab. How the detail page handles an empty speaker list probably still needs a look. I'll also add a note on J06 that this session exists, so the by-speaker expectations are read with it in mind.